In the other stock-in query list, choosing a row, opening the stock-in correction dialog and pressing Cancel is treated as if the correction had been saved. Cancel should close the dialog as a real cancel, with no success message and no error. Several other dialogs have the same problem.

Right now the cancel handlers in several dialogs end with the same code as save, either EndDialog(1) or EndDialog(IDOK). One of them even has a comment saying so, and noting that Args is only written on save. A caller that checks for IDOK therefore carries on after a cancel as if the user had confirmed. It probably reports success or reads an Args that was never filled in. I could make each caller also check Args, but the result code is the contract callers already rely on. So the cleaner fix is for every cancel handler, including the trade split dialogs, to end with IDCANCEL. I still need to look for any caller that treats a result of 1 as cancel, or that acts on codes other than IDOK.

The new test returns one status-80 row (rec_id 12) from wms.stockin.Other.query, checks that row, clicks #mnu_stockin_correct and then #btn_cancel. It asserts that no "\nERROR" line appears. It also asserts that the cancel click is followed directly by "CLOSE StockinOrderCorrectionWindow 2" and then the quit prompt, which pins down that nothing else runs after a cancel.